The trip/return threshold control and several other forms and user controls wrap values that are already the right type in conversion calls. Examples are `Convert.ToDecimal` around a NumericUpDown's `Increment` or `Value` arithmetic, and `Convert.ToInt32` around a combo box's `SelectedIndex`. These calls do nothing, and they mislead readers into looking for a type change that isn't there.

Please remove these no-op conversions throughout the UI. Leave in place the conversions that actually change a value, such as rounding `Minimum`/`Maximum` to integers or the integer S1 voltage limits. Behaviour must stay exactly the same.

Right now the range getters for `nudTrip` and `nudReturn` build a decimal array of increment, minimum and maximum. The increment goes through `Convert.ToDecimal(nudTrip.Increment)`. `NumericUpDown.Increment` is already a decimal, so that call returns its argument unchanged. The two value-changed handlers do the same with `Value`. They compute `Value + 2`, `Value - 1` and so on, which is decimal arithmetic on a decimal with an integer literal. Then they wrap the result in `Convert.ToDecimal` before assigning it to the other box, to `batteryMonitoring.LowVoltageThreshold`/`HighVoltageThreshold`, or to the S1 frequency trip and return properties.

None of these wrappers changes the value or the type. They are identity conversions left over from a cautious style. The cost is reading cost. Next to them sit conversions that do matter, such as `Convert.ToInt32` on `Minimum`/`Maximum` and on the S1 under/over voltage trips. When every line carries a conversion, it is hard to see which ones round. The comment in the over-voltage branch makes this worse. It says the S1 voltage and frequency limits get "different conversions", which implies the frequency values need one too. They don't, so I will reword it: the voltage limits are integers and need the conversion, and the frequency limits are decimals and take the value as is.

I am deliberately keeping every `Convert.ToInt32`. On `Minimum` and `Maximum` it really rounds, and comments elsewhere in the project spell that out (10.6 comes back as 11, 2.5 as 2 under round-half-to-even). Removing it would change what callers of the range getters see. The S1 voltage trips are integer properties, so the `Convert.ToInt32` on `Value - 2` and `Value + 2` is needed to compile and to round. I could also have replaced the identity wrappers with explicit casts. But a `(decimal)` cast on a decimal is just as much noise, so plain removal is the honest form.

Edge cases are mostly about making sure nothing shifts. The array element types don't change. The getters still return `decimal[]`, or in the timer control an implicitly typed array whose element type is decimal anyway. Assigning a decimal straight to `batteryMonitoring` and S1 properties only compiles if those properties are decimal, so the compiler will confirm that for me. The handler comments about re-entrancy still hold. Setting `nudReturn` from the trip handler raises `nudReturn_ValueChanged`, which writes back an unchanged value, and NumericUpDown raises no event for that. The values written are identical to before, so that settling is untouched.

The same pattern shows up across the UI, so I will apply it everywhere, not just in this control. That covers the threshold control's range getter, the timer value, activation delay, S2 supply rating and load CT ratio getters, and the contrast, slave id, low-battery and S2 run-duration getters. It also covers the high-temperature and resistance-point getters. In the circuit-fault control, `CircuitFaultAction` wraps the int `SelectedIndex` in `Convert.ToInt32`; that goes too. It still returns -1 when nothing is selected, because that is what `SelectedIndex` returns.

A test should confirm that nothing observable moved. For a control with a fractional increment and fractional bounds, the range getter should still return the exact increment and the rounded minimum and maximum. Driving the trip box of an "Under Voltage" control to within 2 of the return value should still push the return value to trip + 2. A "Low Voltage Threshold" change on the battery form should still move the high threshold to value + 1. On S1, an over-frequency trip change should set `UnderFrequencyTrip` to exactly value − 1 with its fraction intact.